The connector's tests only cover single clients exchanging messages. Nothing checks that two clients connected back to back each reach their own server thread. Nothing checks that a client's close is acknowledged and ends both sides, or that killing one side ends the other. Shutting the whole connector down is untested too. The acknowledgement text is also inconsistent with the other protocol messages. I want these paths covered, with tests that fail fast rather than hang when a pipe never answers. The shutdown test must not starve the tests that still need a waiting server pipe.

The shared test helper starts the connector once through EnsureStarted. Its Connect method always spins up a background thread running the client's ReadData loop, then hands back the client and the ServerThread it landed on. That suits message tests, but not a close test. There I want to call ReadOnce myself, so I can catch the acknowledgement and then see that a further read throws ObjectDisposedException. A loop running in the background would race me for that read. So Connect gets an optional flag, defaulting to true so existing callers keep their behaviour, that skips starting the read thread.

Several outcomes, such as a client being reported closed or a server thread ending, are only visible in the connector's log, so the tests need a way to wait for a line there. The connector probably keeps LogFile open for writing. I read it through a FileStream with FileShare.ReadWrite and poll with SpinWait.SpinUntil for up to 10000 ms, failing with the missing text. Calls like ReadOnce or PipeServer.CloseConnection can block forever if the other side misbehaves. I run them through Task.Run and fail if they don't finish within 10000 ms, naming the action's method in the message.

CloseConnection takes the server's last waiting pipe, and the server is started only once for the whole run. Any test collection that runs after it would find nothing to connect to. Restarting the server per test would be heavier and would likely fight the static setup, so I order the collections instead. Parallelization is already disabled assembly-wide. An assembly-level orderer sorts on whether a collection's DisplayName is "CloseConnection". Because OrderBy is stable and false sorts before true, every other collection keeps its relative order and that one runs last. The name must match the Collection attribute exactly, and the orderer attribute must name the type and the assembly "PipeConnector.Tests" correctly, or it silently does nothing.

Alongside this, the client closes itself when it receives "Server:\nclose". The acknowledgement becomes "Server:\nACK". A small program entry point runs PipeServer.Run. The tests should pin down several things: two clients get distinct ServerThreads and messages don't cross; a close yields exactly that ACK text and the expected log lines; a ServerThread's Kill fires its own PipeBrokenEvent; CloseConnection returns promptly and logs the closer's shutdown.